This wrapper that presents a .NET stream as a Java-style input stream breaks Java conventions in three places. A read at end of stream gives 0 instead of -1. skip can report bytes that were never skipped. mark stores the read-ahead limit instead of the position to come back to. Callers written against Java semantics loop forever or reset to the wrong spot. The three calls should behave as Java callers expect.

Today the read method passes the underlying Read result straight back. Java callers treat 0 as "nothing yet" and -1 as end of stream, so a loop waiting for -1 never ends. I'll turn a 0 result into -1 only when length is greater than 0, because a zero-length request legitimately returns 0. The skip method returns whatever Seek returns, which is the new absolute position, not the number of bytes skipped. Seek can also move past the end. So I'll clamp count to Length minus Position, seek by that amount, and return it. This assumes the stream can seek, which skip already relied on, and reports Length.

The mark method stores readAheadLimit in m_mark, so reset goes back to an arbitrary offset. It should record the current Position, under the same lock the other methods take. I still need to check that reset seeks to m_mark as an absolute position. Tests should cover a read at EOF returning -1, a zero-length read returning 0, skipping past the end returning only the remaining count, and mark then read then reset landing back at the marked byte.